When the 10408 non-resident enterprise income tax annual return (deemed profit) is saved from the report editor, three things go wrong. The fill-in date may be missing from the generated XML. The report state is stored as an enum name rather than the numeric state code the rest of the system expects. The editor also cannot check the sheet's template version. The save should store a complete, consistently coded declaration, as 10407's does, and let the editor reject outdated templates.

Today the 10408 save path reads SBSE from cell (6,49), which is the same cell GetXmlBySheet writes as ybtSdse. It then stores the workbook as Base64 and sets BBZT from base.ValidateList. Two things are wrong there. BBZT is written as EnumReportState.等待保存 or 保存成功 in string form, but the other plug-ins are moving to the numeric value of TX or DSH, so 10408 records stay in the old textual format. Also, the fill-in date in cell (7,51) is never written before the XML is assembled, yet GetXmlBySheet reads that cell, so it can come out empty.

I'll call SetWriteDate() before SaveToBase64Str, so the date sits in both the stored workbook and the later XML. BBZT becomes the int cast of TX when ValidateList is non-empty and DSH otherwise. That matches the line I'm writing for 10407, and ValidateData is still not re-run at save. I'm also overriding ValCellVersion. It reads hidden cell (8,55) and sets _cellversion only when that cell is non-empty, returning whether it found one. It always sets _sbxxcode to SBZL. The editor can then compare this against GlobalValue.CellVersion, which needs a "10408-1" entry, and 10408 also has to join QYSDSNB. The template resource probably needs the version string put into (8,55); that still needs a look.

Tests should drive the plug-in through the report editor context and check four things. The date cell equals today's date. The saved SBXX.BBZT is the numeric code for each validation outcome. SBSE matches ybtSdse in the XML. ValCellVersion returns the template's version.